Android API-level checks across the Droid platform code cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 26 or 29. That hides intent and invites off-by-one mistakes. The checks should compare against named Android version codes, with identical behaviour.

In the notification extension methods, both CreateGnChannel overloads guard channel creation with (int)Build.VERSION.SdkInt >= 26. That reads as a magic number, and the only thing that explains it is a comment. SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.O. That drops the cast and states the meaning in the code itself. I keep the comparison operator unchanged, so API 26 still creates channels and 25 still skips them. The existing comment stays, because it still says why.

Other files use the same pattern and should move over together. Those are the location service's channel setup, the audio routing guard (< O), the background location permission check (< Q), and the Nougat checks in the VoIP phone account code. That code also casts BuildVersionCodes.N_MR1 to int, and I'll switch it to the NMr1 member so every check uses one naming style. I need to confirm NMr1 exists in the binding version we build against. A quick check on API 25 and 26 should show unchanged behaviour at each boundary.